Numbers in generated sets always come out with thousands separators (79153 shows as "79,153"), even when the user turns off the digit grouping option. Formatted numbers should follow that setting: grouped when it is on, plain digits when it is off. This applies to both padded and unpadded decimals, and the current culture should still be respected.

Right now FormatNumber in Utilities hard-codes grouping in two places. The padded path uses the "N" standard format with decimalPlaces as the precision. The unpadded path builds a custom pattern that starts with "#,##0" and appends "." and one "#" per decimal place. Both insert group separators no matter what the user chose, so FormWorkspace.AppSettings.DigitGrouping is ignored. The fix is to read that setting here. For padding I switch between "N" and "F", which keep the same precision meaning, and "F" just drops the separators. For the unpadded pattern the base becomes "0" instead of "#,##0". The optional "#" decimals still leave off trailing zeros. I change this one shared function rather than each caller, because Number.SetDecimalFormatting probably routes through it, so the sets should pick it up. The negative decimalPlaces clamp to zero stays as it is.

The doc comment needs to say that grouping depends on the option. A test should pin the culture to en-US, format 79153 both padded and unpadded, and expect "79153" with grouping off and "79,153" with it on. It should restore both the setting and the culture afterwards, since they are shared state.